The VAT report code still uses the entity types nsrxx, jxfpHz and xxfpHz, plus a couple of other pinyin-abbreviated entity names. These are opaque to anyone who doesn't read the abbreviations. The taxpayer-info, input-invoice-summary and output-invoice-summary entities should carry descriptive English type names across the client, so the report and parsing code reads clearly. Runtime behaviour must stay the same.

In this report class the three private fields are declared as nsrxx, jxfpHz and xxfpHz. Another report file fills them with a null-coalescing pattern, so a missing summary becomes a fresh empty instance and later reads need no null check. The XML parser in Commons also builds these entities, one per element. The names are abbreviations of the Chinese terms, and they are a poor hint of what the objects hold. The fields themselves already have readable names (taxpayerInfo, inputInvoiceSummary, outputInvoiceSummary), so the types should match them.

I'm renaming the types rather than wrapping or aliasing them. Aliases would leave two names for one thing. The properties on the base-data entity keep their XML-mirroring names (nsrxx, jxfpHz, xxfpHz) because they map to the message elements. Only their declared types change. Every construction site has to switch to the new names: the field initialisers here, the null fallbacks, the parser's per-element instances, and YBJCYGZMXEntity's list in the ygzcsb branch. Usages in files I haven't checked still need a look. A test should parse a sample message and confirm that empty fields still become 0 and that absent summaries still yield empty objects.